This hook's ParseToken has its own ON/OFF/numeric parsing, so it can disagree with how the standard boolean SCPI parameter reads the same token. Make it accept and reject exactly what the standard boolean parameter does, so users see consistent behaviour across commands.

ParseToken currently trims the token, upper-cases it, and maps "ON" to _OnValue and "OFF" to _OffValue. Otherwise it parses the token as an invariant-culture double, rounds it, and treats nonzero as on. Anything else throws an InstrumentException with DataTypeError. That is a private copy of boolean parsing. It can drift from BoolParameter's rules, for example in how it rounds, which numeric forms it accepts, or which error it raises. Commands using this hook could then answer differently from ordinary boolean commands.

I want one source of truth. BoolParameter.ParseBoolean(token) already exists, so I'll call it and map its result to _OnValue or _OffValue. That also lets me drop the System.Globalization import. I still need to check that ParseBoolean trims and handles case, and that it raises the same DataTypeError for junk, because callers may rely on that error. Tests should cover ON, OFF, lowercase and padded input, 0, 1, a fraction like 0.4, and an invalid token, each compared against BoolParameter.